When the server changes a player's money, for example when a withdrawal request is accepted, the dashboard header balance should show the new figure without reopening anything. The add-chips links should carry the user's real session token in the expected form. Players should always see the server's balance, and payment pages should identify them correctly.

The wallet tests already check the server side after a withdrawal: the request message, the cleared amount field, and alice's winning of 100 and realChips of 2200. They never check that Dashboard/realChips follows. The same gap shows up after a daily reward, and after a table closes and the chips come back. I probably need the client to re-read the balance from the server's reply or its user update, not from its own cached user. I also want the deposit test to confirm that the token inside the addChips URLs decodes to 32 lowercase hex characters. That way a placeholder or a wrongly encoded token fails the test, not just a URL without a token.

The header is updated asynchronously, so I poll with g.Until for "₹ 2200" and do not assert once, right after the server state check. I put the poll before the withdrawal-history wait, so a stale header fails under its own label. The token check runs before the URL comparison, so a bad token format gives a clear failure. Related tests elsewhere cover a reconnect returning a fresh token, and they will need the same client-side fix.